Several identifiers across the visiting-doctor data and domain layers are misspelled. Examples are the SearchRequest constructor parameter "onlyEnrolledNotFinishedReques", "specilizationId", "DoctorsDecistionResponse" and "EnrollementInfoRes". They make the code harder to read and search. The names should be spelled correctly everywhere, and behaviour should not change.

In this file, the SearchRequest overload that takes the enrolled-not-finished flag calls the parameter onlyEnrolledNotFinishedReques. It copies that value into GetEnrolledNotFinishedReques and builds the SearchQuery from the page values and statusId. Renaming the parameter to onlyEnrolledNotFinishedRequests is purely cosmetic. C# callers passing the argument by position are unaffected. Any caller that uses the named-argument form would need updating, and I still need to look for such callers. The same sweep fixes specilizationId through the SearchVds chain, DoctorsDecistionResponse, EnrollementInfoRes/Request, AppovedVDs, GetSeachFilters, StausList and the PerdiocEvalsDicToList converter. The renamed types, members and any UI callers of the renamed use-case methods all have to move together.

I am deliberately leaving the property GetEnrolledNotFinishedReques alone. It is probably serialized into the request body, so renaming it could change the JSON key sent to the API unless an explicit mapping attribute exists, which I would have to check first. The public SearchRequest and SearchVds flows keep their behaviour. A test only needs to confirm that the constructor still sets the flag and the query fields as before.